The method that saves hidden column choices to the registry wraps its save logic in a bare, unnecessary block. That extra nesting and indentation makes the code harder to read for no benefit. Please flatten it so the save steps sit directly in the method body. Behaviour must stay exactly the same: the same registry key, the same value names, and the same reload flag.

The method first goes through the Columns list and collects the names of unchecked items into hidden. After that loop there is a free-standing pair of braces with no condition. Inside it, the code copies hidden into hiddenarray, opens Software\Wrenfield\Parsemania under CurrentUser with CreateSubKey, and writes a MultiString. The value is named HiddenCols when Grid.Name is "ParseGrid" and HiddenDetailsCols for any other grid. It then closes the key and sets ReloadDefaults to true. The braces only limit the scope of hiddenarray and key, and nothing later in the method uses either name, so they add nesting without any purpose.

I'll remove the braces and move the statements out one indentation level. The order stays the same and so does the comment about which grid writes which value. I am choosing not to also rework key handling with a using block here. That would be a separate change, and this one should stay purely structural. Because scope is the only thing that changes, I need to check that nothing else in the method already declares hiddenarray or key. The related renames in the parser are the same kind of tidy-up. A test should check that ParseGrid still writes HiddenCols, another grid still writes HiddenDetailsCols, and ReloadDefaults ends up true.